The library test suite uses fixture names carrying internal phase or ticket codes, such as "LaudoTesteP3", "Camera P8", "p11-j65" and "P61". These labels mean nothing to a reader and make failures harder to follow. Test data should use plain, descriptive names instead, with no change to what the tests check.

In the test SubGrupoLaudo_RelatorioExportadoEObservacoes, I create a LaudosRelatorio named "LaudoTesteP3", save it, assign its Id to the subgroup's LaudoId, and assert that LaudoNome comes back as that same string. The "P3" suffix is a leftover work-phase label with no meaning for the test. I'm renaming it to "LaudoTeste" in both places, the assignment and the Assert.Equal, because the assertion only checks that the name round-trips through the laudo lookup. The two strings must still match exactly.

The same cleanup runs across the other test files. Camera names, URLs, machine names, temp-folder prefixes and project codes like J65, P61 and P62 become neutral ones. Wherever a value is asserted, the value and its assertion change together. One thing still needs a look: whether any laudo Nome must be unique. If it must, the plainer "LaudoTeste" could clash with another fixture that reuses that name.